Several overlay views and dialogs build their label, entry, border and page styles in code. Their colours are meant to follow the system light/dark theme: the text, disabled text, placeholder, stroke and background colours. They do this by constructing `AppThemeBinding` objects directly, but that type is probably not accessible to app code in the MAUI version we build against, so these files fail to build. The styles should keep the same light and dark colour pairs from the same resource keys and keep switching with the theme. They should get there through the public API only, done the same way in every affected view.

Each style factory in this view creates a `Microsoft.Maui.Controls.AppThemeBinding` with an object initializer. It sets `Light` and `Dark` to colours cast from `Resources` entries: Gray900/White for label text, Gray300/Gray600 for disabled text, and Gray200/Gray500 for the border stroke. The result goes into a `Setter` as its `Value`. My reading is that `AppThemeBinding` is not a public type, so these constructions are probably what breaks the build. The same pattern appears in NumericOverlayView, CameraInputDialog, IdentificationWindowOverlayView and the other views.

The public way to get the same binding is `Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension`. It has the same `Light` and `Dark` properties, and its provide-value path returns a `BindingBase`. Calling `ProvideValue` directly at every site would mean passing a service provider in each place. So I plan a small shared `AppThemeBindings.Create` that takes the configured extension and returns the binding, and I will call it everywhere. That keeps each site almost unchanged: the initializer simply moves onto the extension.

The element-level `SetAppThemeColor` helper would not work here. These values sit inside `Style` setters and visual-state setters, not on a single element, so the setter needs a binding object as its value. In this file the variables are declared with `var`, so only the right-hand side changes. Where other files declare the variable with the `AppThemeBinding` type, it has to become `BindingBase`, because that is what the helper returns.

The resource lookups and `Color` casts still run eagerly when each factory method runs. A missing key or a wrong value type still throws at that point, as the comment in CameraInputDialog notes. `Default` is not set on the extension, and it was never set on the old bindings either. I need to confirm that the helper's result behaves like the old binding when it is stored in a `Setter` and applied through the visual state manager.

Tests should pin down three things. A label styled this way gets Gray900 in light theme and White in dark theme, and it changes when `Application.Current.UserAppTheme` flips. The Disabled visual state applies the Gray300/Gray600 pair, and re-enabling restores the base colour. A border's stroke follows the Gray200/Gray500 pair across a theme switch.